Files written by the Darab file writer are not read back consistently. Old-format files, and files whose ECU header sits right after the fixed block, get an extended preface that the reader does not expect. Version 14 files also get an empty comment slot where the comment should be. Written files should read back the same way they were laid out.

The preface writer writes the fixed fields (MuxInfo, ChannelInfo, EmbeddedStore) and then always goes on to Version, the 32 mux sample counts and the rest. The reader skips the extended part when FileVersion <= FILE_V04, or when EcuHeader.Offset equals the current stream position. So the writer must make the same check at that point and return stream.Position early. If it does not, it writes bytes the reader never consumes, and in the ECU-header case it probably overwrites the header region.

For version 14, the comment slot is filled from a fresh default FileIndex (offset 0, length 0). The bEmbeddedStoreIsAcurate check then compares that 0 against Comment.Offset, which only holds when Comment.Offset is 0, so the embedded store branch is usually skipped. I want newComment to take Comment's value, so the 64-bit slot repeats the real index and the reader picks up the comment and the embedded store after it. An isolated version-14 round-trip test should check both.